When the add-in fails and OneNote is not found at the path from App Paths, the watchdog falls back to OneNote's registered COM server. That lookup never finds the key and crashes, so OneNote is not restarted. It should locate OneNote through that registration and restart it.

When `OneNotePath` does not exist, the code opens the `OneNote.Application` key under `Registry.ClassesRoot`, reads its `CurVer`, then that version's `CLSID`, and from there the server path. The first open passes `@"\OneNote.Application\"`, with a leading backslash. That does not resolve to the subkey, at least on Mono, so it returns null. The next call, `OpenSubKey("CurVer")` on that null, then throws. The fallback therefore never works. Subkey names are relative to the root, so the fix is to drop the leading backslash. The later lookup already uses a relative name, `oneNoteCurVer + @"\CLSID"`.

A genuinely missing registration will still produce null here. I leave that alone, because this fix is only about the path form. A test should register App Paths plus the `OneNote.Application\CurVer`, version `CLSID` and `LocalServer32` keys the way setup does. It should make the App Paths target probably miss the file, so the COM lookup runs. Then it should check that after the error dialog is confirmed, the old OneNote is gone and exactly one OneNote runs.